The AST fuzzer test helpers are hard to read because of misspelled or meaningless names. The lazy fuzzer field is spelled "lasy", and several locals and fields are called things like s0, f, ff, _first and _second. Rename them so each name says what it holds. Behaviour must not change.

In InheritanceBuilder, the field that holds the delegate resolving the AstFuzzer is named _lasyFuzzer. The constructor parameter is already lazyFuzzer, so the field is simply a typo. I want to rename it to _lazyFuzzer in all three places it appears: the declaration, the constructor assignment and the lambda in Add. It is private, so nothing outside the class can refer to it. The deferred call to _lazyFuzzer() inside the lambda has to stay deferred, because the doc comment says the fuzzer is resolved only when a subtype is requested.

The same cleanup applies to the other test files. In PropabilityLookup, _first becomes _starts and _second becomes _keys, and the comments that mention _first need updating too. In the fuzzer setup, s0 becomes length, and f and ff become subtype and fuzzers. All of these are pure renames with no logic change, so the existing fuzz tests should still compile and pass unchanged. No new test is needed, though a search for leftover old names is worth doing.